A weapon picked for a character in the action choice window appears on the sheet, but it does not roll the way that weapon should when taken from the sheet. The longsword should roll a proper attack, with Strength's modifier and proficiency added, and it should carry damage of its own dice and damage type. That damage lands on a hit, adds Strength, and doubles its dice on a crit, the same way an imported sheet's weapon does. The test covering this should check those rolls, not only that the name shows up.

Today, saving the choice window with a library weapon such as Longsword puts a MainWeapon entry on the sheet. When the character or library has no plan of that weapon's name, the entry probably has no roll definition behind it. After taking the entry, the existing test only asserts that "Longsword" appears in ResultsText and that one GameEvent is stored. That passes even though the weapon has no attack bonus and no damage. Imported sheets already build a proper attack part and damage part for each weapon. Hand-picked weapons do not get the same treatment.

I want one place that gives each unplanned weapon entry a character-owned plan. It should read the dice and damage type from the library item's DamageText. I will run it after the choice window saves. The damage setup (lowercase type, OnHit, DoubleDice unless there are no dice) should be shared with the import, so the two cannot drift. An entry whose label matches no library weapon has nothing to roll and should be left alone.

The test should give Bram Strength 16, so the attack carries +3 from Strength and +2 from first-level proficiency. It should match "Longsword: `1d20cs20 [\d+] + 5` = \d+" in the results. Damage only rolls on a hit, so whether it appears in the results is left to chance. For that reason I will read the stored damage RollPart for the entry's RollDefinitionId instead. I will assert it is OnHit and slashing. Then I will use RollPartPreview.BuildDamage with the character's stats and profile and isCritical true to pin "2d8 [Base] + 3 [Base_Bonus]". That shows the 1d8 doubled and Strength added. The test needs GameAccountant.Engine imported for those types.